In the toast action view model, the local that holds the cast OfficeSystemItem is called `obj`. The name says nothing about what it holds. It should get a descriptive name so the fitting-detection branch is easier to read, with no change in behaviour.

Right now, when `actionViewModel.OfficeSystemObject` is an `OfficeSystemItem`, the code casts it with `as` into a local named `obj`. It copies `UserInitials` and `CustomDescription` from it and sets `HasCustomDescription`. If the item is also an `IOfficeSystemFitting`, it sets `IsFitting`, copies `ProductName` and sets the fitting type label. Nothing here is broken. The problem is that `obj` hides what the value is, especially in the nested `IOfficeSystemFitting` check. The same vague-name cleanup is going on in related view code, such as `val` becoming `channel` and `list` becoming `navBarOrder`.

I'm going to rename the local to `officeSystemItem` and update every use inside the block. I could also switch to pattern matching (`is OfficeSystemItem item`) to drop the repeated `as` casts. I'm leaving that out because it changes the structure, and this is meant to be a pure rename. The local is scoped to the `if` block, so nothing outside it needs to change. No new tests are needed. The existing behaviour, including the fitting versus non-fitting outcome, should stay the same.